The Game scene tests and the end-of-game tests each carry their own copy of the same scaffolding: seating bowlers and loading Game, running frames until a state, and throwing a ball. The copies have drifted. One resets some settings and the other resets different ones. One can start only at frame 1. One throw reports the pins knocked and the other reports nothing. I want a single shared way to set up and drive a game that both test classes use, so new game tests start from the same known settings and the helpers cannot drift again.

Today GameTests has private helpers: StartGame, Until and Throw, plus its own game field and states list. StartGame always sets Adjustables.startFrame to 1 and then resets redPinGame, alwaysReplay, threeFrameGame, the lane marker and directional-throw flags, and tournament mode. EndOfGameTests has near copies of the same helpers. It resets its adjustables in a constructor instead: freePlayOn, redPinGame, alwaysReplay, threeFrameGame, adultGameOn and tournament mode. Its StartGame takes a starting frame. Its Throw takes only a sideways offset, always pushes with 1200, and returns nothing. So each class sets a different group of adjustables, and any test added later inherits whichever gaps its class happens to have.

I'll lift the shared parts into an abstract GameTest that derives from HostTest, and make both classes derive from it. The constructor takes the union of the two resets. That means freePlayOn and adultGameOn are now zeroed for the Game tests, and the lane marker and directional-throw flags are now set for the end-of-game tests. Because xunit builds a new instance for each test, doing this in the constructor resets the adjustables before every fact. That is the behaviour EndOfGameTests already relied on. StartGame keeps only the per-game inputs: the starting frame and the bowlers. Making the class abstract and giving it no facts keeps it from being picked up as a test class itself.

There are two shapes for StartGame and Throw, and I'll keep the more capable one of each. StartGame takes the starting frame, so the four GameTests facts pass 1 explicitly. Throw takes both the sideways offset and the push, and it returns the pins down in the current player's current frame. That return value is the last ThrowResult from GetThrowResultsForFrame(CurrentFrame). The end-of-game calls become Throw(Gutter, 1200) or Throw(Strike, 1200), which keeps the push they used before. In the replay test I can take pinsDown straight from the return value instead of reading GetThrowResultsForFrame(1)[0] afterwards. That test's first throw in frame 1 is a strike, so the partial ball is probably frame 2's first ball, and it is then the last entry the helper reads. I should confirm that.

For Until, the two copies differ only in how they start. GameTests begins with an empty list and guards with a Count == 0 check. EndOfGameTests seeds the list with an empty string so the last element always exists. I'll take the seeded form, because it removes the guard. Any assertions on the recorded states then need a look: they probably match on contents rather than on the first element, but the empty first entry must not break one.

EndOfGameTests keeps its own Do helper and its Strike and Gutter constants. Only the comment on those constants moves, since it now describes the offset passed as Throw's first argument. The Lane property stays in GameTests, because only those tests use it.

The test that matters is the existing suite passing unchanged in meaning. The Game tests should still see pins knocked, gutters and turn order. The end-of-game tests should still reach StateEndOfGameScreen with a final score of 240, show $1.00 due on the money screen, and show and skip the replay. The new resets are a quiet behaviour change for each class: adultGameOn and freePlayOn now zeroed for the Game tests, and the marker and directional-throw flags now on for the end-of-game tests. A pass or fail there tells me whether any test was depending on a leftover setting.